The repair-method enum has been reworked, and the business layer no longer lines up with it. `RepairMethodEnum.Replace` is gone, and its role is now covered by `Renew_E`. The check that finds replaced, exchanged or sublet-body repairs carrying an EM or SM mutation code has to use the new member, so that it builds and keeps selecting the same repairs.

Right now the loop over `repairlList` marks a repair as relevant when three things hold: `GuideNumber` is not 1000, `RepairMethod` is Replace, Exchange or SubletBody, and `MutationCode` is "EM" or "SM". After that it goes on to use `part` when that is not null. Other business files are moving from `Replace` to `Renew_E`, and from `Paint` to `SurfacePaint_L`. `Exchange` and `SubletBody` are being declared explicitly as enum values 59 and 60, so they stay valid as they are. The only reference here that still has to move is `Replace`. I'm doing a straight rename and not touching the conditions. The guide-number exclusion and the mutation-code strings stay exactly as they are, so the method's meaning doesn't change.

One edge case is that `Renew_E` has to truly mean what `Replace` meant. If it doesn't, repairs will quietly drop out of this result. That mapping probably still needs checking against the enum definition. Any other remaining uses of `Replace` elsewhere also need a search. A test should pin down the results for Renew_E, Exchange and SubletBody repairs with EM or SM codes. It should also cover guide number 1000, which must still be excluded, and other mutation codes, which must still return false.